When an instrument property names a variation and a variant, the variant is looked up across every variation of the platform rather than only the chosen one. Two variations that reuse a variant id then clash, or a variant from the wrong variation gets matched. The lookup should stay within the selected variation so variant ids only need to be unique per variation.

Right now, after finding `variationNode` by matching its id to `instrumentProperty.Key`, the code searches `variationNodes.Elements(VariantsXName).Elements(VariantXName)`, which covers the variants of every variation. A comment even admits that variant ids must then be unique across the platform. That is wrong in two ways. If two variations share a variant id, `SingleOrDefault` throws. If the requested variant exists only under another variation, it still gets matched, so the `variantNode == null` error path never fires when it should. The fix is to search under `variationNode` instead, which is the node we already resolved and null-checked, and to drop the comment that described the old limit.

I keep `SingleOrDefault` so that a duplicate id inside a single variation still fails loudly. Tests should check three things: a shared variant id under two variations resolves to the one in the selected variation; a variant id that exists only in a different variation now hits the not-found path; and a normal unique id still resolves as before.